Postal code rate records arrive as single tilde-delimited lines, but the postal code data access class cannot turn such a line into a PostalCode entity. It also holds a field-count limit that is never set. We need each line read into an entity with its start and end dates, account number, weight limit, weight unit and rating currency. Other data access classes are getting the same ability.

PostalCodeDataAccess declares MAX_NUMBER_OF_FIELDS, but nothing gives it a value, so it sits at zero. There is no way to build a PostalCode from one text record. The record has six fields in this order: startDate, endDate, accountNumber, cpWeightLimit, cpkWeightTypeLbKg and ratingCurrency. So I set the constant to 6 and add an instance method, loadRecord, that takes a line and returns the entity. Declaring it virtual matches how the CountryIndex, Customer and IntlRateTable data access classes declare dllImport. It uses com.priravik.rate.util.Text.split on '~', with the field count as the limit. It uses parseLong for the weight limit and getFirstChar for the lb/kg flag. The other fields stay strings. A comment above the method lists the field order.

Short lines are the edge case. I expect split to pad the result out to the limit, as the Customer data access comment describes, but I still need to confirm that in Text. I also need to check how parseLong and getFirstChar handle empty fields. A test should parse a full six-field line and check every setter value. It should also pin down what happens with trailing empty fields.